In every section host (fee, students, records, settings, class) and in the main window, clicking the button for a page that is already open leaves the old instance open and opens a second one. Copies stack up in the panel and in the open-forms list. Re-clicking a button should close the current copy and show a single fresh one, so the panel only ever holds one child.

Each button handler in FeeMain takes a snapshot of Application.OpenForms with ToArray. It closes every form whose Name is not in a short keep-list, then creates the target form and puts it in the panel. The keep-list holds FeeMain, Main and the name of the page being opened, such as "Fee", "StudentFeeRecord", "DatewiseRecord" or "ClassWiseRecord". That third entry causes the bug. When the user clicks the button for the page already on screen, its old instance survives, a new instance is added, and the two pile up. The same pattern appears in the other section hosts. In the main window's handlers, the section host being reopened ("SmsMain", "FeeMain" and the rest) is likewise left open.

I could look up an existing instance in OpenForms and bring it to the front instead. But every handler always builds a new form, and a fresh instance also means fresh data, so the simplest consistent fix is to drop the page's own name from each keep-list. That leaves only the host and "Main". In the main window it leaves only "Main", so reopening a section closes the old host and, with it, whatever child it held. Name matching still depends on the designer Name values, and the ToArray snapshot still protects the loop from the collection changing during Close. A test should click the same button twice and assert exactly one form of that name is open and parented to the panel.